Appointments saved through the calendar never turn up in their owner's search, and edits or deletions don't show up there either. Calendar entries should be indexed under the category that search reads for appointments. Owners should find them, other users should not, and changes and removals should be reflected.

The index scheduler runs Optimize and Index for each result type in turn, and for appointments it passes ResultType.Event. The calendar indexer, however, declares its Type as ResultType.List_Calendar. The search side looks appointments up under ResultType.Calendar. These three names don't agree. What the calendar indexer writes is never scheduled under the type that search queries, so a saved appointment stays invisible.

I'll make the uppercase alias EVENT the single name for this category and point it at Calendar instead of Event. The scheduler's Optimize and Index calls and the indexer's Type will all use ResultType.EVENT. I could write ResultType.Calendar in each place, but sharing the alias keeps the three sites tied together. Any later retarget then happens in one spot. I still need to check whether anything else depends on EVENT meaning Event.

In the indexer, I'll also open access through ClusterOps.Options and qualify the owner id with IndexUtils.QualifyUserId. That way the owner filter matches how the search identifies users.

A test should save two appointments through the calendar client, with one of them containing a unique word. The owner's search under Calendar should find exactly that appointment, and a random user's search should find nothing. After the subject is updated, the new word should find it with the new subject and the old word should not. After the appointment is deleted, the search should come back empty.